A computer-controlled Miyataka never stops at a temple in a Crossroads game. The AI rules temples out for her completely, because after the temple her power opens the amulets scene and the AI has no way to leave it. So she never uses her power and never sees the amulets. She should visit a temple when she can afford both gifts. In the amulets she should buy nothing and go back to the temple's choice, then give again. A full computer-only Crossroads game with Miyataka should then still play through to the end.

Today the station scoring in IAScript returns float.MinValue for a temple when the player is Miyataka and PlayerPrefs "PlayWithCrossroads" is 1. The comment explains why: HideTemple sends her to the amulets. Unless she buys one, HideAmulets returns her to the temple's choice, where she has to give another coin, and the AI "has no use for an amulet". The scene dispatcher has no branch for cameraAmulets. SceneOuverte does not list sceneAmulets or cameraAmulets either, so the AI would not even notice that scene is open. Blocking the temple was a workaround for a scene the AI cannot drive, and it cuts off her whole power.

The better fix is to let the AI drive that scene. I add the amulets scene and camera to SceneOuverte. I keep the two arrays in the same order, because they are matched by index. In the dispatcher, when the amulets camera is the one open, she calls ccs.QuitCrossroadsTemple(). That takes her back to the temple's choice without buying. From there the existing temple branch handles the second gift as usual. Teaching the AI to choose and buy amulets would be a much larger job, and an amulet is of little use to it anyway.

The real constraint is money. The second gift needs a coin, so she should only stop at a temple with at least two coins. The score veto becomes `pc.piece < 2` instead of a blanket ban. I also drop the Crossroads check, since the comment now ties the rule to her power rather than to the mode. I still need to look at how HideTemple behaves without Crossroads to be sure this is right for classic games too. In the gift routine, on her first gift (`!pc.abilityUsedThisTurn`), I cap the donation at `pc.piece - 1` so one coin is kept back. On the return visit the ability should already count as used, so the usual profile-based amount applies.

Edge cases: if she reaches a temple with a single coin by some other route, the cap becomes zero and the coin loop does nothing. I should check whether the temple copes with a zero gift. The cap is applied after the existing min against pc.piece and 3, so it only ever lowers the amount. I also have to check that abilityUsedThisTurn is really set by the time she comes back from the amulets. Otherwise she would hold back a coin on both visits.

Related fixes elsewhere matter here. LaunchCameraMainTransition now only clears isInStationEffect when the same traveller is still at the same station. The panorama-from-collection flag is reset when leaving. Both help back-to-back AI turns avoid stepping on each other. The AI test should make player 3 Miyataka, with her profiles set, in a 3-player Crossroads game. It should run to game over and assert that the amulets scene was among the six choice scenes seen, and that she stood at a temple at some point. The existing checks on what was bought and on everyone reaching the last inn should stay.